With the formula check (公式校验) turned off, a deed tax (契税) return can be saved with the property pickers (权属转移对象, 方式, 用途) and the contract signing date left empty. Today that save fails, and a record stored with empty values cannot be reopened. The transferee industry (转让方行业) is also not kept reliably: the form shows only the industry name, so saving again after reopening loses the code. What is wanted is that a partly filled form saves, reopens and saves again without errors, and that the full industry code is stored and kept each time.

Loading the deed tax sheet fills the contract date, the address and the three coded pickers by calling ToString directly on `htqdrq`, `fwdz`, `qszydx`, `qszyfs` and `yt` from `lstQS[0]`. A record saved with any of these empty may hold a null there, so reopening it throws before the sheet is filled. The neighbouring party fields already avoid this, with `Convert.ToString` or `?? ""` before the `TS_BB_CodeToText` lookups. I'll do the same here: `Convert.ToString` for the plain text fields, and `?? ""` for the values passed to `TS_DM_QS_QSZYDX`, `TS_DM_QS_QSZYFS` and `TS_DM_QS_QSZYYT`. The numeric cells further down stay as they are.

Saving has the matching problem. `qszydx`, `yt` and `qszyfs` are taken as fixed-length prefixes of the picker text: 5, 3 and 2 characters. When the formula check is off and a picker is left blank, `Substring` on a shorter string throws, and the save never gets to storing anything. I'll keep the same prefix lengths, because the pickers clearly write the code first and the rest of the save depends on that. But the prefix is only taken when the text is at least that long. Otherwise the text is kept as it is, which for an empty cell stores an empty string. That matches what the loader now accepts.

The industry field is the odd one. The check looks at `Cells[8, 8]`, but the value is read from `Cells[8, 11]` and cut to 3 characters. That is a different cell from the one the picker fills, and a fixed 3-character prefix cannot hold a code like 1512 anyway. The picker writes the name, a space, then the code into `Cells[8, 8]`. So the code is whatever follows the last space, and I'll take it with `LastIndexOf(' ')`. Splitting on the first space would break if a name ever contains a space, and a fixed-length suffix would depend on code length. If the text has no space at all, `LastIndexOf` gives -1, and the whole text is kept rather than throwing.

For that to survive a second save, loading has to put the text back in the same shape. Today the loader writes only `MC` from `TS_BB_DM_HYDMMX().GetModel`. The next save would then read a name with no code in it. I'll make the loader write the name, a space and `zrf_hy`, so reopen-then-save stores the same code again. The existing guard that skips the lookup when `zrf_hy` is empty stays.

Other forms that use the same picker-text convention may have the same fixed-offset reads. That probably deserves a look separately, but this form is what is broken for users now.

A test should drive the real form twice. On the first pass it turns the formula check off through `tsbFormula` and its handler. It leaves the date and the other pickers empty, sets `Cells[8, 8]` to "白酒制造 1512" and saves. On the second pass it reopens, reads `Cells[8, 8]` and saves again. It should assert two "保存成功！" messages, so both saves and the reload complete without exceptions. It should also assert that the reopened cell shows "白酒制造 1512", and that the single stored row has `zrf_hy` equal to "1512". That last check pins the full four-digit code, not a truncated one.